When I pinch-zoom with my fingers away from the centre of the screen, the map drifts: the spot between my fingers slides away instead of staying put. Pinching should zoom around the fingers' midpoint, keeping the same world point under them. A test should lock this in.

In the pinch branch, TouchCamera moves the camera twice. It adds the offset of the old finger midpoint and subtracts the offset of the new midpoint, each scaled by orthographicSize over screen height. The trouble is that orthographicSize has already been multiplied by that point. So the old offset is converted at the new size, and it no longer matches the world point that was really under the fingers. When the midpoint sits off centre, every zoom frame shifts the view. The fix is to store the size before the scaling block and use it for the old offset. The new offset keeps using the new size. That matches how each offset was actually seen on screen. Clamping is fine too, because whatever size comes out of it is the "new" size.

The test first puts two fingers at 554 and 654, which is off centre, and runs a frame. Then it moves the second finger to 644 and runs another frame. It computes the world point under the midpoint, using the camera transform and size at each moment. It checks that the size grew above 200 and that the anchor's x coordinate stays the same within three decimals. The existing pinch steps follow after that.